In HgmMesh's bone-index remapping loop, the local variable holding each source bone index is called `deliverable`, which says nothing about what it holds. Rename it so the loop reads clearly for whoever maintains the skinning remap code, with no change in behaviour.

The loop walks `BoneIndices`. Each entry goes into a local named `deliverable`. If the entry is negative or its `Weights[i]` is not above zero, the output slot gets 0. Otherwise the loop looks the entry up in `map`. A negative result throws an InvalidDataException that names the bone from `BoneNames`. Any other result is written into `remapped`. The name `deliverable` is unclear. The value is simply a bone index into the mesh's own bone list, so `bone` fits the comment about empty slots and matches the error message.

This is a pure rename inside one method, and no other code depends on the local. I keep the same conditions, the same exception text, and the same order of checks. I considered a longer name such as `sourceBone`, but `bone` is enough next to `map[bone]`. Existing tests for remapping, zero-weight slots and the missing-bone exception should still pass unchanged.